When a wave leaves its sowing type open, starting its sowing task should ask the operator which type to use. Choosing a type should then open the matching scan screen. Nothing covers this today, so a regression would go unnoticed.

The sowing tests so far seem to cover waves that fix their sowing type in advance, plus printing the sowing list. Nothing checks the branch where the wave leaves the type open. In that case WMS_ProjectTask.CallProjectTask with task type "3" should probably show FrmWMS_SelSowingType first and only then open a working screen. I want a scanner-level test in the same ScanSession style as the tests around it. It should start the task for wave "PIK-V01", which I expect the seed data to define with no sowing type.

The test drives the selector by calling its SelectType handler with 2, which avoids clicking through the grid. It then checks that FrmWMS_MaterialSowPutSelfScan opens, using a flag set when that form is driven. I am not asserting stock or quantities here, only the routing. I still need to confirm that "PIK-V01" exists in the seed data with an empty sowing type, and that type 2 is the one that maps to put-away sowing.